The UtilitiesTests and InstallerListTests classes each carry their own copy of the static setup that points Mono's registry at a throwaway temp folder. The duplication invites drift between them. We want one shared setup that both test classes use, with unchanged behaviour.

Today the static constructor in UtilitiesTests checks whether MONO_REGISTRY_PATH is unset. If so, it creates a "dm-registry-" folder under the temp path, named with a fresh GUID, and sets the variable to that folder. Mono reads the variable only when the registry is first touched, so this has to run before any test in the class uses HKLM. InstallerListTests carries the identical block, and any further registry-touching test class would probably copy it again.

I'm moving the logic into an internal static helper in the test project, along with the explanatory comment. Each static constructor then just calls it. I'm keeping the call in the static constructors rather than switching to an xUnit fixture, because the timing guarantee stays exactly as it is now. The guard still respects a variable the test command already set. Since the check is on the environment variable, calling it from both classes creates only one folder per process. Existing tests cover this path; the behaviour to keep is that registry writes land in the temp folder.